Several local names in the receipt-processing code do not say what they hold, and that makes the validation logic hard to review. The list of allowed "+" and "-" signs is called FiscalList. The list of allowed payment types is called LiniePLati, with odd capitalisation. The payment loop reuses lt, the variable already used for transaction lines. ProcessHFO and the serial-read code use generic names such as pattern1, data2 and buffer2. Give these names that describe their contents so the checks read correctly. Behaviour must stay exactly the same.

The method that validates transaction files declares four small lists at the top. Two of them are misnamed. FiscalList holds only "+" and "-", and it is checked against PRICESIGN, DISCSIGN and AMOUNTSIGN, so it is really the set of allowed signs, not anything fiscal. LiniePLati holds the payment type codes P, N, C, D, I, J, K and L and is checked against PAYTYPE, so "lines" is the wrong idea and the capital L in PLati looks like a typo. I'll rename them ListaSemne and TipuriPlati. Those names follow the Romanian naming already used around them, such as ListaPlatiTranz and EroarePlatiTranz.

The payment foreach also calls its TPlatiTranz element lt, the same name the transaction-line loop just above uses for line items. Each foreach has its own scope, so this compiles. Still, someone reading the payment checks next to the line checks can easily mistake one for the other. I'll call the payment element lp throughout that loop: the AMOUNTSIGN check, the "<TOTPRC>" subtotal branch, the PAYTYPE check that sets EroarePlatiTranz and breaks, and the calls to LiniePlataSubTotalPrelucrata and LiniePlataPrelucrata. C# rejects a local that reuses a name from an enclosing scope, so I still need to confirm that nothing named lp is already declared in the enclosing method. The compiler will complain if something is.

In ProcessHFO, pattern1 is a list of the chars '0' and '1'. It checks that the first four characters of the text are binary digits, and that the single-character values for sections C, L and A are 0 or 1. cifreBinare says this directly. In the serial receive handler, data2 is the received buffer with every 0x16 byte filtered out. The comment above it already explains that those bytes are dropped before storage, so dateFaraSYN ties the name to that filtering. buffer2 is the byte array decoded from the accumulated RaspunsImprimanta hex string. The frame-length test compares its length with the length byte minus 32 plus 6. octetiRaspuns makes clear these are the response bytes, so that comparison reads as intended.

I'm deliberately not restructuring any of the conditions. The mix of && and || in the VAT and sign checks, the early break on the first bad payment, and the length arithmetic all stay character-for-character the same apart from the identifiers. Any cleanup of that logic deserves its own change, where a difference in behaviour can be seen and judged. All of these are method locals, so no other file should be affected. I'll still search the file for leftover uses of each old name, particularly FiscalList, which appears in both the line branch and the payment branch.

Because only names change, the risks are a missed occurrence, which breaks the build, or accidentally binding lp-related code to an outer lt. The second would matter only if lt were visible at that point, and since lt belongs to the previous foreach, it isn't.

Tests should confirm the behaviour has not moved. Price, discount and amount signs of "+", "-" and empty are accepted, and any other value is flagged. A non-empty PAYTYPE outside the eight codes sets the payment error and stops the loop. A "<TOTPRC>" line still produces command 51, and other valid payments produce command 53. ProcessHFO accepts only '0' and '1' where binary digits are required. For the receive path, an input containing 0x16 bytes should produce the same hex string without them, and a frame is processed only once its byte count equals the length byte minus 32 plus 6.